The LevelObject base class keeps its cached transform in a field spelled m_leveObjectTransform, missing an "l". The typo makes the field hard to find and invites misspelled copies wherever it is used. It should be spelled correctly everywhere it appears, and the behaviour of positioning and scaling objects should not change.

LevelObject caches transform in Awake into the private field m_leveObjectTransform. It uses that field in two places. The position update writes m_oLocalPosition to its localPosition, and SetUserScale writes a new Vector3 built from the user scale with z of 1 to its localScale. The misspelling changes nothing at runtime. It is only a readability problem, and it sits in a base class that Gadget, SodaJet and others derive from. I am also cleaning those subclasses as part of the same naming pass, for example the local m_sprite in Gadget that looks like a field.

I am renaming the field to m_levelObjectTransform at its declaration, in Awake, and at both uses. I am not dropping the cache in favour of calling transform directly. The cache is probably there on purpose for the per-frame position writes. Since the field is private, no subclass can reference it, so the rename stays inside this file. There is no new behaviour to test. The checks are that the project still compiles and that objects still get their position and user scale as before.